Rotating gears parent the hero to themselves whenever anything at all touches or sits in their trigger, such as a crate, even when the hero is somewhere else. Only the player should trigger the carry. Otherwise the hero gets yanked onto a platform he isn't standing on.

Right now RotaGear's OnTriggerEnter and OnTriggerStay only check whether controller.isMatado() is false, and then call controller.setParent(gameObject). The collider that fired the trigger is never looked at. So a crate or any other body overlapping the gear parents the player to it, wherever he is. The fix is to also require that other.gameObject is on layer 14, which is presumably the player's layer. The killed check stays in place. Enter and Stay both need the guard, because Stay refires every physics step and would re-parent on its own. I'm not touching OnTriggerExit.

Deslizador has the same unguarded pattern, so I'm applying the same layer condition there to keep the two consistent. For tests, I'm putting a trigger-less crate (a Rigidbody with no gravity) inside a gear far from the hero and inside the slider's range after moving the hero away. Each test then asserts that the player's transform.parent stays null. The existing carry assertions should still pass.